The test harness has two copies of the "find an active object by path" lookup: one in Driver and one in Play.Object. They can drift apart. I want a single shared lookup that both use, so that tests and driver commands resolve paths the same way. Driver commands must still report when an object they need is missing.

Today Driver has a private instance method Find. It searches StandIn.ActiveObjects() for the first object whose path equals PATH or ends in "/" + PATH. It also writes "no active object ..." to output when nothing matches. Play.Object repeats the same predicate inline. The simplest fix is to make Driver.Find public and static and have Play.Object delegate to it. The blocker is the output write: a static helper has no output. Play also should not print anything, because its callers such as Text already treat null as a normal "not there" result.

So I'll make Find a pure lookup that returns null when nothing matches, and move the message into the caller. In the touch loop, when go is null, the caller writes the message and returns. Any other callers of Find inside Driver probably depended on the message too, so each one needs a look to confirm it still reports a missing path. A test should check three things: an exact path match, a suffix match after a "/", and that a missing path gives null from Play.Object but the message from the driver.